A document whose metadata includes a list field ("LISTA") breaks the data screen. If that field has a default value, or the barcode split map has an entry for it, reading a barcode does not fill the other fields from the code. Starting the trip for a stored pickup that has such a field fails to send anything. List fields should not block barcode reading or sending. The other fields should fill from the code as usual, and the list field should go to the server as an empty value. Reading a code on the pickup screen should keep replacing the fields.

The screen keeps one editor per field in `maskededit`, indexed like `cListaC`. A list field gets no editor, so its slot is null. Three places assume every slot holds an editor. The first is the default-value loop, which assigns `maskededit[i].Value` whenever `cvalorpadrao` is non-empty. The second is the barcode split, which assigns a `Mid` slice of the code for each `start:length` entry in `cQuebraCode`. The third is the JSON build for posting, which reads `this.maskededit[i].Value.ToString()`. The comment there says Consistencia is what keeps Value non-null, but that only covers editors that exist. A null editor breaks all three.

I want to keep each fix local rather than add editors for list fields or reorder the indexing. The whole screen relies on the index match between `cListaC` and `maskededit`, so I leave it alone. The default loop will skip fields whose `cTipo`, upper-cased, is "LISTA". The barcode loop will only assign when `maskededit[i]` is not null. That way a split entry aimed at a list field is ignored, and it no longer drops into the catch that blanks fields. That catch probably also writes to every slot, so it needs a look and likely the same null guard. Only the fields that have editors should be blanked. For posting I use `Convert.ToString(this.maskededit[i]?.Value)` in both branches. That turns a missing editor, or a null Value, into an empty string. The comment there should change to say that empty and list fields are sent empty. The barcode path may need `System.Linq` in the file.

One edge case is a list field whose default is set. The default is not applied to an editor that does not exist, so the value sent is still "". Another is a split map whose slice for the list field is valid, such as "0:1". That slice must simply be skipped, and the later fields must still fill.

I also want a regression test for the ordinary pickup screen. It opens the screen, taps Incluir with one code, then reads another code through the " Ler Código de Barras" button. It checks that the number entry now shows "000004712". This guards the barcode path I am touching.

The main test builds a document from the stored metadata plus a "TIPO" list field with combo "A|B" and default "A". It adds ";0:1" to `quebracode` and pushes the "coletar" screen. After a barcode read, it asserts that the CNPJ entry shows "11.222.333/0001-81" and the number shows "000004713". Then it goes back, pushes the "transito" screen for the existing pickup and confirms "Confirma o Início da Viagem?". It waits up to ten seconds for an "88 - EM TRANSITO" record. It asserts that its `dadosindexacao` carries `numero_nota` "000004711" and `tipo` "".